In the sidespin script, the single-letter field `s` gives no hint that it guards collision counting. A reader has to trace `OnCollisionEnter` and `OnCollisionExit` to learn what it does. The field should have a descriptive name, and the trick-counting behaviour must stay exactly the same.

Right now `s` starts at 1. `OnCollisionEnter` adds one to `GlobalVariable.sidespin` only when the colliding object is named "dude" and `s == 1`, then sets `s` to 0. `OnCollisionExit` sets it back to 1, and another branch further up the class also sets it to 0 after resetting `GlobalVariable.timesincetrick`. So the field is an arming flag that stops one long contact from counting twice. The summary comment has to explain that because the name says nothing. Renaming it `contactArmed` makes the purpose obvious, and the comment can describe clearing the flag instead of explaining a letter.

I'm keeping the rename strictly mechanical. I'm not turning it into a bool, because that would change the type on every assignment and comparison. Nothing outside the class should touch a private field, but I still need to update all five uses: the declaration, both assignments to 0, the check, and the exit reset. I'm doing the same cleanup in the fader and `TrickDetector` scripts. A check should confirm that one long contact still adds exactly one to `sidespin`, and that leaving and touching again adds another.